The "Invalid Input" error markup is copied across many solvers as literal strings, private constants and a constant on the QR factorization class. The SVD solver should return the same project-wide message from one definition, so all modules stay consistent and one edit changes it everywhere.

Today CalculateSVD clones the input matrix and, if it is empty (dA.Length == 0), returns the unqualified Invalid. That is probably the constant declared on cQRFactorization, which I am deleting in favour of a single shared definition. So this reference has to move, or the file stops compiling. Other files are being updated the same way: the Householder, rank and Gram–Schmidt code, trigonometry, knapsack, assignment and transportation.

I will use an unqualified sInvalid, matching the other linear algebra files. I still need to check how that name resolves in this class, probably through a base class or static import exposing CommonClass.sInvalid. I also need to confirm its text is still "<h3 id=\"Error\">Invalid Input</h3>". Behaviour should not change: only the empty-matrix path is affected. A test should pass an empty matrix and assert the exact error string. It should also check that a non-empty matrix still produces the A and AᵀA HTML.